The notice pop-up script and its sibling dialog scripts (the OK info box, the scrollable info box and the text input box) are hard to read. A local variable named `gameObject` hides the object's own `gameObject`, so every reference to the component's object is spelled through a cast. Sprite access is wrapped in stacked casts, and the locals have meaningless names like `num`. I want these scripts to read like ordinary Unity code, with descriptive local names and no needless casts. The notice's sizing, placement, slide-in/out and hiding must behave exactly as they do now.

Right now the show routine in `QuickMessage` finds "QuickMessage/Sprite-BG" and stores it in a local called `gameObject`. That name hides the inherited `gameObject` property for the rest of the method. Because of that, every place that needs the notice's own object, such as setting `localPosition` and the `iTween.MoveTo` target, has to write `((Component)this).gameObject`. The other methods repeat the same spelling out of habit. The expiry branch in the update loop does it for the move target and `oncompletetarget`, and `hideMessage` does it when it parks the notice at (0, -5000, 0). None of these casts change anything. They only make the code harder to scan.

The root fix is to rename the local to `background`. Once nothing hides the property, plain `gameObject` works everywhere in the class. I could keep the old local name and leave the casts, but then the noise stays and the hiding keeps tripping readers. I prefer to remove the cause. I'm also renaming `num` to `screenHeight`, since it is the screen height in UI units, taken as `NGUITools.screenSize.y` times the root's `pixelSizeAdjustment`. The Top and Bottom formulas then read directly. For example, the Top case starts at `screenHeight * 0.5f + height` and ends at `screenHeight * 0.5f - height * 0.5f - 20f`.

The sprite lookups go through `(UIWidget)(UISprite)(object)` before touching `width` or `height`. `GetComponent(typeof(UISprite))` returns a `Component`, so one cast to `UISprite` is enough. `width` and `height` probably come from the `UIWidget` base, so the outer cast adds nothing. The same goes for `(UIRoot)(object)` on the UI Root lookup. I'll also drop the `(object)` on the "Width" and "Height" keys, because a string converts implicitly to the indexer's key type. The "Duration" and "Placement" lookups can stay as they are for now. The null checks become `background != null`. Because `background` is still a `GameObject`, this still uses Unity's overloaded equality, so destroyed objects count as null just as before.

Behaviour has to stay identical, and a few edge cases show it. With no "Width" or "Height" entry, the sprite keeps its size. If the background object is missing, the size assignments are skipped, as before. The height read after those checks has no null guard, both before and after this cleanup. Adding one would change behaviour, so it needs a separate look rather than being folded in here. `oncompletetarget` must still point at the notice's own object, otherwise the completion callback would go elsewhere.

The sibling scripts share the pattern, and I'll clean them up the same way. `RequesterInfoOK` and `ScrollableInfoRequester` also use a hiding local for their Sprite-BG lookup. `ScrollableInfoRequester` also gets `infoLabel` in place of `component` for the `UILabel` that receives `ScrollHeight`. In `RequesterInputText`, `num` and `num2` become `height` and `width`, the chars-left value becomes `remaining`, and the parent sound calls become `transform.parent.gameObject.SendMessage`. Other scripts written the same way probably exist and are worth a look later.

A test should check that nothing moved. Show a notice with Width and Height and confirm the Sprite-BG sprite takes those sizes. With Top placement, the start and end Y should match the formulas. The comment's example of a 1536-high screen and a 100-high notice gives 868 and 698. After the duration expires, the notice should slide out and `hideMessage` should leave it at -5000 with the requester inactive. The input dialog's glow should still be 34 larger than the box in each dimension.